The single-therapy form has three faults. Scrolling to the bottom of the history never loads the next page of records. When one patient has several rows in the chart grid, the record opened is the first row with that chart number, not the row the user picked. A date chosen for a new record can also carry over when another patient is opened. All three should behave as users expect.

In the sprHistory scroll handler, more history is loaded only when GetViewportBottomRow(0) equals SS.RowCount. The bottom row comes back as a zero-based row index, so at most it can be RowCount - 1, and the test never passes. I compare against RowCount - 1. The keyWordSBool guard and the downward-scroll check stay as they are. A test should fill the grid, scroll so the last row is visible, and check that HistoryLoad adds rows. It should also check that scrolling that stops short of the end loads nothing.

The record lookup loops over sprChart and takes the first row whose 차트번호 equals the one on sprList's active row. If a patient has more than one row, such as several sessions, this always lands on the first one. I take the row at sprChart's ActiveRowIndex instead and keep the existing Gubun error check. I still need to confirm that sprChart's active row is set before this runs. Finally, the load routine calls Clear(True) but leaves NewYmd as it was, so the previous patient's value can leak into the next one. I clear it there.